The soldier info list screen no longer fits the main UI manager's back button, which has been extended to take more arguments. Its five back-button calls pass only the older set of seven. These are the returns to the soldier list, friend help, soldier book, draw list and point web. Each of these back paths must keep working exactly as it does today: the button calls the same return method of this class, and the bar shows the same star, EMK and MCN values. None of these soldier screens needs any of the new back-button features.

Today every place in MSoldierInfoList that shows the screen also sets up the back button through TMainUIManger.Self.BackBtn. It passes the name of the method to call on return, this.gameObject, an empty string, the monster's STAR, the item's EMK (or 0 on the point web path), the monster's MCN, and a final empty string. The comment at the first call says the method name must match a method of this class, such as SoldierInfoListToSoldierList. There are five such calls: SoldierInfoListToSoldierList, SoldierInfoListToFriendHelp, SoldierInfoListToSoldierBook, SoldierInfoListToKachaList and SoldierInfoListToPointWeb.

BackBtn now takes three more parameters. Judging by the new screens elsewhere in the project, this is probably so that some back buttons can carry extra context. These soldier screens carry no such context, so each call should pass the neutral values: null for the reference argument, an empty string, and 0. I pass them explicitly rather than relying on optional defaults. That keeps every BackBtn call site written the same way, and it keeps these calls independent of any default the manager may pick later. Each call's first seven arguments stay exactly as they are, so the return method, the game object and the bar values are unchanged.

The main risk is how BackBtn treats these neutral values. I still need to read its body to confirm three things: a null reference is skipped and not dereferenced, an empty string is not treated as a name to look up or show, and 0 means "none" rather than a real index or id. If any of them is consumed without a guard, these screens would break on the back button instead of at compile time. Every other BackBtn caller in the project also has to be brought to the new argument list, or the build will not complete. Those callers live outside this class and need a look on their own.

A test should open the soldier info list from each of the five entry points and press back. Each time it should land on the right screen: the soldier list, friend help, soldier book, draw list or point web. The bar should show the same STAR, EMK and MCN values as before, with the point web path still showing EMK 0. No error should come from the null or empty arguments.